The reader tests build the reader scene without the feature mode that the shipped reader uses. Only a few account tests turn it on, each by hand. So most reader tests check flows that real readers never see: sign-up without e-mail or activation, a trial account with no limits, and the old side-panel login. The reader scene should be built the way the product runs, with ComicServer.FeatureMode on. The reader account tests should then cover the feature-mode sign-up, trial-upgrade and login flows, and the browse and misc tests should still pass under it.

At present a few account tests each start with `set ComicServer.FeatureMode true`: the e-mail sign-up test, the trial-then-side-panel sign-up test, the forgotten-password test and the wrong-password test. The rest run against a reader scene where the flag is off. Two tests exist only because of that. TrialAccountThenSignUpFromTheSidePanelKeepsItsUid and SignUpThenLanguageOpensTheHomeScreen go through the plain sign-up form, with no e-mail field and no activation step. So the suite covers two sign-up paths, and the one users actually get is only reached through a per-test switch that is easy to forget.

I want the scene to match the product, so the flag belongs in the reader scene setup itself, not in each test. The Reader scene builder gets a `Set<ComicServer>(c => c.FeatureMode = true)`. After that the per-test `set` lines are redundant, and I drop them. I could instead keep the flag off and add it to more tests one by one. That would leave the default scene unlike what ships, and every new test would quietly test the wrong mode.

With the flag on by default, the two plain-mode tests no longer describe a reachable flow. Most of what they checked still matters, though, so I fold it into the feature-mode tests. Two checks come from the trial-upgrade test: the trial account is first stored with the password "TEMP", and the sign-up page is active in the hierarchy after SidePanelManager.GotoSignUp. The test also captures ComicServer.s_UID before the upgrade and asserts that the registered user "reader0004" keeps that uid. Comparing against the current s_UID after the fact would pass even if the uid had changed. It also asserts that the trial user record is gone. From the language test, the e-mail sign-up test for "reader0003" now goes on to pick language index 3 and reach home. It then checks that "ja-jp" is stored both on the server user and in PrefData.

The side-panel navigation test changes in meaning. In feature mode, SidePanelManager.GotoLogin also signs out, so after it the guide's third page stays active and the login page does not open. The assertion flips to `g.Pages[2].activeSelf && !g.LoginPage.activeSelf`, with a comment saying why, so nobody "fixes" it back.

Other suites feel this too. In feature mode a trial account probably cannot favourite or follow. ReaderBrowseTests used to make fresh accounts through the plain sign-up form, and one test logged in by hand in a second client. These should use a shared Harness.ReaderLogIn that logs in the seeded backend user and returns the home page. SignIn loses its name parameter and only does the trial path. In ReaderMiscTests, the event test logs in as the seeded user and waits for the hot series title "Sample Story". The dual-login test now triggers the rejected reply with a search for "Sample" instead of a favourite toggle, and the favourite-flag assertion goes away with it.

The tests should pin down that sign-up, upgrade and login work under the default reader scene with no per-test setup. The trial-upgrade test must show that the uid survives, the trial record is deleted and "TEMP" was the starting password. The e-mail sign-up test must show that the language choice reaches the server and the prefs. I still need to check that nothing else in the reader suites depends on the flag being off.